The generated Rewired enumerator wrappers no longer compile against the IL2CPP interop binding we build with. Every direct call to `IL2CPP.il2cpp_runtime_invoke` passes the native-exception slot the old way, and the compiler rejects it. The same problem appears in the other Rewired wrapper classes (Player, ControllerMapWithAxes, SharedInputState, InputActionWrapper, JoystickPlatformInputManager and more). I want the whole set of wrappers to build cleanly again. Behaviour must not change: native exceptions still surface as managed ones, and return values are read only after that check.

Each member of the nested enumerator holder in the Rewired namespace makes the same native call: Dispose, MoveNext, the generic and non-generic Current, Reset, and both GetEnumerator variants. Each one calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, and a null argument array. The last argument is a local `IntPtr` passed by `ref`. The native side writes any thrown exception into that slot. `Il2CppException.RaiseExceptionIfNecessary(intPtr)` then turns it into a managed throw before the returned pointer is used.

The build breaks because the binding we compile against probably declares that final parameter as `out`, not `ref`. C# does not let a `ref` argument bind to an `out` parameter, so every call site fails. This is really a contract change. The slot is output-only, and the callee is expected to assign it, so `out` describes it correctly. The fix is to pass the slot with `out` at every call site.

I considered a small shim that keeps a `ref` signature and forwards to the binding. I rejected it. It would hide a mismatch that the compiler is correctly reporting, and it would spread one more helper across many files. Pinning an older binding version would also bring back the drift. Changing the argument modifier is the smallest change that matches the declared contract, and it changes nothing else in the call.

Behaviour should stay exactly the same, and a few details matter. Some call sites initialise the slot first, with `default(IntPtr)` or `IntPtr.Zero`. With `out` that initialisation is redundant but harmless, and I will leave it so the edit stays mechanical. The order of checks must stay intact. MoveNext has to call `RaiseExceptionIfNecessary` before it unboxes the boolean, because after a throw the returned pointer is not a boxed bool. The reference-returning getters keep their zero check before wrapping the pointer. The generic Current still wraps the pointer without a zero check, and I am not changing that here. The JoystickPlatformInputManager call site resolves the method through `il2cpp_object_get_virtual_method` first. It only needs the modifier swapped, and the virtual dispatch stays as it is.

The same edit is needed in every file that calls `il2cpp_runtime_invoke` with a `ref` exception slot. That includes the ControllerMapWithAxes Dispose and GetEnumerator, the SharedInputState constructor, the InputActionWrapper GlobalState getter and update loop, both Player enumerator sets, and the JoystickPlatformInputManager property. The compiler will flag any call I miss, so a full build is the list to work from. Other direct bindings, such as il2cpp_runtime_invoke variants or object-creation helpers, may also have changed their modifiers. I still need to check those rather than assume they did not.

For testing, the main check is that the project compiles with no remaining `ref` call sites. At runtime, a test should make an enumerator's MoveNext, Current and Dispose run against a live object and confirm the values match what they returned before. It should also make a native method throw and confirm a managed exception is raised, rather than the garbage return pointer being dereferenced. That confirms the slot is still written and read correctly now that it is passed with `out`.